The Sdk.Ebx type declarations, RimeListPropertyChannel among them, prefix every metadata attribute with `global::`, including EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. This is noisy and unlike ordinary C#. The attributes should be written by their plain names. Attribute arguments, field offsets, indices and hashes must stay exactly as they are, so that the runtime metadata does not change.

RimeListPropertyChannel carries EbxClassMeta, Guid, TypeInfoGuid and Hash at class level. Each of its two fields, Id and FieldTypeHash, carries Hash, EbxFieldMeta and FieldIndex. All of them are spelled with a `global::` prefix. The prefix adds only noise, and sibling types such as RimeListEventChannel, RimeListItemInterfaceData, RimeListElementData and RimeMaskingContainerElementData use the same pattern. I want plain attribute names across all of them. Every argument stays untouched: the 0x4020/0x4/0x8 class meta, the GUIDs, the hashes, the 0x40f3 field meta at offsets 0x0 and 0x4, and FieldIndex 0 and 1.

The risk is name resolution. Without `global::`, `Guid` could bind to System.Guid if the file imports System, or to some other type in Sdk.Ebx or an enclosing namespace. System.Guid is a struct, not an attribute, so C# name lookup probably still finds GuidAttribute. That depends on which namespaces the file imports, and I need to check that no competing GuidAttribute is in scope. The same applies to Hash and FieldIndex. Stripping the prefix by hand in every generated file is error-prone, so I'll do it uniformly across the remaining Sdk.Ebx types. A useful check is a reflection test asserting that each attribute type, hash, offset and field index resolves to the same values as before.